If the hint-recharging dialog is closed and opened again while its closing fade is still running, it disappears instead of staying on screen. The shop has the same problem. A dialog that the player reopens should stay visible, whatever fade was still running.

The dialog probably hides itself when its close fade finishes. When the player closes it, for example with ButtonWatchVideo, and then clicks Hint about 0.3 s later, it reopens. The earlier fade-out's completion still fires afterwards and turns DialogCanvas/Dialog inactive, so the player ends up with nothing on screen. The shop, reopened through ShopButton after ButtonClose, likely shares this fade path. So the fix belongs in the shared dialog show and hide code, not in each caller. The likely approach is to cancel a pending fade-out when the dialog is shown again, or to make the fade's end check whether the dialog is still meant to be hidden. I still need to confirm how that code is written. Reopening after a fade has fully finished already works and must keep working.

In the hint test I close the dialog, wait 0.3 s, click Hint, wait 1 s, and assert that the dialog is still active. The 1 s wait is long enough for any stale fade to have ended. That adds 1.3 s to the test, so the following wait drops from 31.1 to 29.8. The total elapsed time then stays the same, and the checks that the hint timer and HintLasso are gone still land where they did. The shop test does the same close-reopen-wait sequence against DialogCanvas/Shop.